Disposing the SOAP client while calls are still in flight, and the way async invocations record their outcome, behave differently from a normal connection teardown. Dispose should shut the connection down through the usual path, busy proxies should be cleaned up, and async results and errors should be recorded consistently.

Right now `Dispose` runs its own teardown. It calls `StopKeepalive`, marks the client disposed under `_sync`, copies `_busy`, and disposes the idle stack. Outside the lock it then calls `Abort` on each busy proxy. That duplicates what the regular connection termination probably does, and the two can drift apart. So I keep the disposed flag and the idle cleanup inside the lock, and after the lock I hand the rest to `TerminateConnection`. I still need to confirm that `TerminateConnection` stops the keepalive and aborts the busy proxies. I also need to confirm that checking a proxy back in after `_disposed` is set disposes it rather than pushing it onto `_idle`.

In the async path, the worker assigns `invocation.ReturnValue` from `Invoke`. Once `Invoke` records the result or the error on the invocation itself, that assignment becomes redundant or wrong, so I drop it. The catch then only covers failures that happen before any request is sent. A test should dispose the client during a pending async call. It should check that the call completes with an error and its callback still fires, that the busy proxy ends up disposed, and that a second `Dispose` does nothing.